When several PLPs are printed, each report lists only one Correios service even when the PLP contains objects of several services, so the printed document is incomplete. The report windows are also left lingering after they close. When the form fails to load, it closes silently without telling the user why. Reports should list every service present, and load failures should be reported to the user.

In the print loop, each report's service list is built by scanning `_lsCorreiosCfg` in order. The code parses the matching list view cell into `iPos` and adds a `Servicos` entry when the count is above zero, but then it breaks out of the loop. So the report only ever shows the first service that has objects. The comment says this is by design, but it is the bug. A PLP mixing, for example, two services loses every one after the first. Dropping the break makes every config with a positive count appear. Cells that fail to parse still leave `iPos` at 0 and are skipped, so the rest stays the same. I'll update the comment to match. Each `oRel` is shown with `ShowDialog`, and a modal form is not disposed when it closes. Since a new one is created for every PLP, I dispose it once the dialog returns. A test should check that a PLP with counts for several services produces that many service entries, in config order.

In the Load handler, `DesenharTelaAsync()` is called without awaiting it. An exception thrown there escapes the try/catch, and the drawing may run after Load finishes. I'll await `DesenharTela()` instead. That name probably needs to exist as a method returning a task, so I need to check that. The catch also discards the exception, so I'll capture it and show its message in a MessageBox before setting `_bClose` and closing. That way the user knows why the window went away.